The glove-cart test only checks that deleting a cart removes every row with that cart name. It never checks that the delete stays within the current salesman. If another salesman has a cart with the same name, that cart must survive. The test should cover that case, so a delete that wipes other users' carts gets caught.

Right now the test creates a cart named strCart through FrmGloveCarChoose and adds items to it. It then deletes the cart through the choose dialog and asserts that GetListByWhere on GLOVECARNAME returns nothing. An empty result proves the rows are gone. It cannot tell a delete limited to the current operator from a delete of every cart with that name. Cart names are probably unique only per operator, so the scoping is the property worth checking.

Before the delete, I'll save a second cart with the same strCart name under Daily.Sales. I'll use SaveGloveCar with the first ITEMROUTERID from dt, and assert RtnExecuteSuccess so the setup can't fail silently. After the delete, I'll replace the empty check with one that projects OperatorBy over the rows for that name and expects exactly { Daily.Sales }. That pins two things: the current operator's rows are gone, and the other salesman's single row remains. I'm assuming the current operator is not Daily.Sales, which needs a check. The later checks in the test that depend on this cart name may need a look too.